The region labels in the Scoreboard ad code are misleading. The block that requests the banner and interstitial is labelled as though it were only about a rest interstitial. The two event-handler blocks are labelled as "setup" even though they only react to ad events. The labels should match what each section contains, so readers can navigate the file.

Scoreboard groups its ad code into three #region blocks. The first, labelled RestInterstitial, starts with RequestBanner, which has a UNITY_ANDROID branch, so the label misdescribes at least part of what it holds. The next two are labelled SetupBanner and SetupInterstitial. They hold event callbacks such as HandleAdLoaded and HandleInterstitialLoaded, which only print that an event was received. They don't set anything up. The names send a reader to the wrong place when folding or searching regions.

I'm only renaming the three regions: Ads for the request code, BannerEvents and InterstitialEvents for the handlers. That keeps the existing grouping and touches no member, so the behaviour stays the same. I considered reorganising or splitting the ad code out of Scoreboard, but that would be a larger change than a labelling fix. Region directives are ignored by the compiler, so no test is needed. It's worth checking that each #region still pairs with its #endregion and that nothing else refers to the old labels.